The config loader classes each keep their Resources path in a field named `_AILevelConfgiPath`, even when they load wheel, body, weapon, skill or coin tables. That name is misspelled and wrongly suggests AI level data. The field should have an accurate, consistent name so readers aren't misled.

Right now GetCarWhellConfig stores "Config/CarWheelComponentConfig" in `_AILevelConfgiPath` and passes it to `Resources.Load<TextAsset>` during init. The name looks copied from GetAILevelConfig, and the same field shows up in GetCarBodyConfig, GetWeaponConfig, GetSkillConfig, GetResultCoinConfig and GetAIComponentConfig. It misspells "Config" and names a table the class doesn't load. Behaviour is fine; the problem is readability. I'm renaming it to `_configPath` everywhere, including GetAILevelConfig, so every loader reads the same way.

I'm considering pulling the field into a shared base class. I'm not doing it: each class has its own init shape and data types, so that's a larger refactor than this cleanup calls for. The field is private and only used at the field and in its load call, so renaming within each class covers every reference. I'll still search the project for any leftover `_AILevelConfgiPath` use, such as reflection or string lookups, which probably don't exist. The path strings themselves stay exactly the same. A quick check should confirm each singleton still loads its table from the same Resources path.